When the word list given to generateGrid holds fewer words than the requested count, the generator never produces a grid. It keeps retrying and never calls back. It should instead place every word in the list and report that grid. A test should cover this case.

generateGrid loops. Each pass it takes a sublist from getWordSublist, builds a map, and rejects the map if map.Count is below wordCount. A three-word list can never yield five entries, so the loop spins forever and onGridGenerated is never reached. The fix is to compare against words.Count, the size of the sublist actually placed, rather than the requested count. That handles both the short-list case and the normal one, assuming getWordSublist returns min(wordCount, list size) words; I still need to check that. I also want to look at calculateGroupWidth. It starts wordWidth at 0, so an empty group gets width 0, but the longest word still occupies its own column. Starting it at 1 probably matters once lists are short and groups empty out, so I'll fix it and update its doc comment.

The test passes "Elephant", "Cat" and "Dog" with a count of 5 on a 10-high grid. It runs generateGrid inside Task.Run and waits with a 5000 ms timeout, so a regression fails the test instead of hanging it. It then asserts that the map holds exactly the three lowercased words, compared after sorting.